The saw-possession cutscene test skips the real level transition by calling GoToLevel directly, so it never exercises how a player actually reaches 02_14_scierie while possessing the saw. The test should follow the player's path into that level instead, so bugs on that path show up.

Right now the test possesses the Saw, then calls GameSingleton.Instance.GoToLevel("02_14_scierie") and waits for the level to load. That jumps over the portal path a player uses: moving the mouse toward the west edge and clicking portalLeft while the possessed object is carried along. State that depends on that path, such as a target already locked on the possessed entity, is never reached, so the test can pass while the real flow breaks. I also need a guard in the pathfinding start, so resetTarget is only called when isTargetLocked is false; otherwise the locked target is probably wiped when the carried object starts up in the new scene.

I'll drive the scene the way a player does. Scenes.Mouse(20f, 540f) puts the cursor at the far left, Frames(300) lets the possessed saw travel there, and then ClickOn on GameObject.Find("portalLeft") goes through the portal. The existing wait for loadedLevelName to become 02_14_scierie within 5 seconds, and the later wait on Locked, should still hold. The 300-frame wait is a guess at travel time. If portalLeft isn't active yet or is missing, Find returns null and the test fails early, which at least shows where the problem is.